The list of snoozed or removed action alerts is built from the wrong set. It picks alerts whose snooze has already ended instead of those still snoozed. This means active snoozes are not shown or handled, while expired ones linger. Alerts whose snooze end is still in the future should be the ones included.

Right now the query on `ActionAlertModel` keeps alerts where `SnoozeEnd` is non-null and `SnoozeEnd < utcNow`. Those are alerts whose snooze has already expired. The variable is named `removedAlerts`, and the code goes on to build `alertsToAdd` from it. That context means this list should hold alerts that are currently snoozed, so the comparison is backwards. The fix is to flip it to `SnoozeEnd > utcNow` and keep the null check and the UTC comparison. I also want to update the comment so it says "still to come".

One edge case is an alert whose `SnoozeEnd` exactly equals `utcNow`. With the strict comparison it falls into neither set, and that seems acceptable. I should still check that `SnoozeEnd` values are actually stored in UTC, otherwise the comparison shifts by the local offset. I also want to confirm that whatever handles expired snoozes elsewhere still covers them.

A test should pin down three cases: a future snooze end is included, a past snooze end is excluded, and a null snooze end is excluded.